The application's code still lives under the ELTATIX root namespace, while the product and project are meant to be called POSV. The mismatch confuses anyone reading or extending the code, makes new files inconsistent with old ones, and spreads the old name through every fully qualified reference. Embedded resource lookups that include the namespace in a string also carry it. All code, including the cashier settings page, should sit under POSV with identical behaviour: the same saved keys and values, dialogs, keyboard handling and report grids.

The cashier settings control is a partial class, CashierSettings, in ELTATIX.Component. Nearly every project type it touches is written fully qualified: ELTATIX.Entity.Config for the save list, ELTATIX.Bean.MemberCardItem and its reader, card-type and function enums, ELTATIX.AdditionalType and ProductOrderType for the combo parsing, ELTATIX.Utils.IdWorkerUtils for ids, ELTATIX.Global for the tenant, lock, database and config reload, plus ELTATIX.DialogForm, SettingsForm and NumericKeyboard. Nothing here is broken at runtime. The only problem is the root name, so this is a mechanical rename that must change no logic.

The rename has to cover the whole project together, not one file at a time. CashierSettings is partial, so its other half (probably the designer file) must move to POSV.Component at the same moment. Otherwise the two halves become unrelated classes and the build fails. The same holds for AbstractSettings, whose NewChanged and SaveChanged overrides return and take List of Config: the base signature must name the same Config type. The kitchen print settings panel, the payment dialog in Member and the stock loss ticket form all carry ELTATIX in usings, namespace lines and qualified names, and they change with it.

In this file I keep the fully qualified form and only swap the root, rather than adding usings and shortening names. The explicit POSV.Entity.Config probably exists to avoid a clash with another Config type in scope. Keeping the same shape makes it easy to check that only the prefix changed. Tidying the qualification is a separate concern.

Strings need care as well as identifiers. The stock form passes "ELTATIX.Stock." to ReportUtils.GetGridObject to find an embedded JSON column definition. Manifest resource names follow the root namespace, so that literal has to become "POSV.Stock.". If it does not, the grid gets a null column list and shows only the error text. I need to search the project for every "ELTATIX" literal, every reflection or Type.GetType lookup by name, and the project's root namespace and assembly settings. I also need to check whether serialized values such as CashierMemberCard embed type names. If they do, stored rows would no longer match.

Some things must stay the same here. The config group stays "cashier" and the key strings stay the same, so existing database rows still load. The success and failure dialog texts are unchanged. Enum.TryParse on the combos behaves as before: a failed parse still falls to the enum's zero value rather than NONE or MatrixInput. I am not fixing that as part of a rename. The Close button still acts only when the hosting form is a SettingsForm, now POSV.SettingsForm.

For verification, the first check is a clean build with no ELTATIX identifiers left. Beyond that, a test should show four things. Opening cashier settings, changing a member-card option and pressing OK saves the same keys under group "cashier" as before. Reloading reads previously saved values correctly. The stock loss ticket grids still load their columns from the renamed resources. The kitchen print panel still writes missing peripheral defaults. A quick check of any other resource-by-name lookups would catch leftovers the compiler cannot see.